DiagramRoot, the unit-layout diagram of floors and rooms, is only a stub today. Its Document, Rooms and Floors properties all return Nothing. Nothing can hold rooms or floors, so Group.Import, which looks up rooms by key through the document's diagram, cannot work. The diagram needs real, clearable data tied to its document.

Right now DiagramRoot is an empty shell. Every property getter returns Nothing, and there is no constructor, so the Document link can never be set. It also carries a long list of imports it never uses. The neighbouring classes are being filled in at the same time. Group.Import will resolve each source room through Me.Document.DiagramRoot.Rooms(room.Key) and skip keys it cannot find. GroupDocumentBase.FindRoom will search each group's UnitList. Import depends on a diagram that actually stores DiagramRoom objects.

I'll have the constructor take the owning Document and keep it in a read-only auto property. Rooms and Floors become read-only auto properties initialised with new collections. They are never replaced, so references held elsewhere stay valid. A Friend Clear method empties both collections, probably for reset or reload, in line with the Clear overrides on the page classes. Callers that create DiagramRoot still need a look, because they now have to pass the document. A test should check that the collections are non-null, that Document is set, and that Clear empties both collections without replacing them.